With the user-defined eaves brace system, the end of each eaves brace at the eaves member lands in the wrong place. On both sides of the roof the brace overshoots past where it should meet the eaves member, so the braces come out too long and misplaced. That end should sit at the proper connection point on the eaves member. The end at the rafter and the setting-out positions along the building should stay as they are.

In UltraRoofAntiSagTests, the joint uses EavesBraceSystemType "UserDefined" with setting-outs of 2358 and 2334. The braces EB#540 and EB#541 sit at x = 2312 and x = 4646. Their rafter-side ends are right: (168,194.1) on one side and (7282.1,1321.3) on the other. The eaves-side ends at (-163.6,-198.2) and (7320.9,1117.9) are wrong. They probably come from a reference point on the eaves member that is offset from where the brace should really attach, perhaps a face or edge of the member's outline rather than its connection face. I plan to fix how that eaves-end point is worked out, not patch the test numbers. Clipping the brace length afterwards would hide the wrong reference and would probably break under other eaves profiles.

Once the fix is in, the eaves ends move to (-62.3,-100.5) and (7418.6,1219.2). Each moves about the same distance. The test should pin the full coordinate strings for all four braces. That checks that the x setting-out and the rafter ends stay unchanged and that only the eaves end moves. The existing bolt assertions stay as they are, because cleat bolts still hold the braces. I still need to look at other tests that use eaves braces, since their coordinates will probably shift too.